The battle manager hard-codes the wave number that triggers the in-battle item tutorial, and this same literal appears in more than one place. It should be defined once under a clear name, so the tutorial wave reads clearly and can be changed safely in one spot.

Right now the battle manager checks `currentWave == 10 && !TutorialManager.Instance.IsReceiveItemInBattle` in two places before calling `ShowTutorialWave_2()`. One is in the wave-advance path and one is after summing `fullHeathRightParty`. The bare 10 doesn't say what it means. If someone retunes the tutorial wave and misses one copy, the two paths disagree about when the tutorial fires. I'll replace both with a named `WAVE_TUTORIAL_RECEIVE_ITEM` that still equals 10, so behaviour doesn't change. The same cleanup is happening elsewhere, where gold rewards, arrow spawn offsets and inventory slot prices move into `Constant`. That class could hold this value too. But this one only matters to the battle manager's tutorial flow, so a name local to the manager seems reasonable.

The once-only guard on `IsReceiveItemInBattle` and the comment above the first check still apply, because only the literal changes. Other literal-10 wave checks in this file probably deserve a look, in case they mean the same tutorial wave. A test should confirm the tutorial fires at wave 10 on both paths, and that it does not fire at other waves or after the flag is set.